When the view appears and reloading its items fails, the exception escapes an async void OnAppearing with no caller to observe it, so it can crash the app. A failed reload should leave the currently shown list in place, and the app should keep running.

Today OnAppearing calls base.OnAppearing and then awaits ReloadItemsAsync with ConfigureAwait(false). Because the method is async void, nothing awaits it. Any exception from the reload is rethrown on the synchronization context that was current when OnAppearing started, and ConfigureAwait(false) does not change that. The doc comment already admits this risk. An unobserved exception there typically brings the app down. I can't make OnAppearing return a Task, because it overrides a base signature. So the handling has to live inside the method.

I'll wrap the await in a try/catch that swallows the exception and leaves the existing items alone. The user keeps seeing the last good list rather than an empty or broken one. I'll update the summary comment to say the failure is caught here. It may also be worth checking whether ReloadItemsAsync clears items before a failure point, since that would break the "keep the current list" intent. A test should make ReloadItemsAsync throw and assert that OnAppearing completes without propagating the exception and that the items stay unchanged.